The record viewer example carries its own copy of the samples CSV reader, duplicating the reports example's parser. The two can drift apart. The viewer should parse the CSV with the reports example's reader so there is a single definition of the format.

Right now `ReportsExample.Program` is an internal class, and its `ReadSamples(string[] lines)` is private. It builds the column list by starting with a `DateTimeColumn` and then adding analog, binary or interrupt channels parsed from the header, followed by the rows. The record viewer example has a near-identical private `ReadSamples` and repeats the format description in its header comment. Any fix to one copy has to be remembered in the other. I'd rather expose the existing reader than move it into a separate shared library, because these are small examples and the reports example is the natural owner of the format.

So I'm making `Program` public and `ReadSamples` public, with a doc comment noting that the viewer reads it too. The viewer then calls `ReportsExample.Program.ReadSamples`. Its now-unused usings and the duplicated format text go away. The viewer project probably needs a reference to the reports example project, which still needs a look. A test should check that both examples produce the same columns and rows for the sample CSV.